Looking up form groups fails when a row's UPDATETIME is NULL in the database. Searching by title within a task, searching by title across all tasks, and listing a parent's child groups should all still return such groups, just without an update time, the way QueryFormGroup already handles them.

In the three row-mapping blocks that fill a FormGroup from a DataRow, the guard on UPDATETIME compares dr["UPDATETIME"] with null. A DataRow never returns null for a database NULL. It returns DBNull.Value, so the guard is always true. DBNull.Value.ToString() gives an empty string, and DateTime.Parse on that throws. Any group with a NULL UPDATETIME therefore breaks the whole query. One of these blocks even carries a comment noting that, unlike QueryFormGroup, it parses without checking for empty text first.

I'll compare against DBNull.Value in all three places. When the column is NULL, UpdateTime keeps whatever value the object already had. I'll replace the comment with one saying this now matches QueryFormGroup. I could copy QueryFormGroup's empty-text check instead, but testing for DBNull states the actual cause and avoids the wasted ToString. These three blocks probably back QueryFormGroupByTitleInTask, QueryFormGroupsByTitle and GetChildFormGroups. The SERVERCODE checks just above are worth a look for the same null-versus-DBNull mistake.

A test should create a parent and a child group in one task and set UPDATETIME to null for both with SQL. It should then assert that each of the three lookups still returns the right ID.